On the web player, the game signs in with a built-in fallback account and ticket whenever the page does not supply them. It should hand over only the account the page actually gives, and start no login otherwise. The start-up test still needs to pass through its login.

Right now the web-player Start method reads GAME_ACCID and GAME_TICKET and falls back to "100001" and "ticket" when either is missing. So a page that supplies no account still sets an account and ticket on StartUp, and the game signs in as a fixed user. I want Start to return early when either variable is null and to pass through only the values it is given. I'm not keeping the fallback in any other form. A missing account should mean no hand-off at all. Any invented account would just be the same problem under a different name.

The start-up test in this file depends on that fallback today, because it sets only GAME_SERVER_URL, the platform and the data folder. Once the fallback is gone, it has to set GAME_ACCID to "100001" and GAME_TICKET to "ticket" itself, and clear both in the finally block next to the other variables so later tests don't inherit them. The test should still reach the scenes it reached before through the same login. Other tests that reach this Start path probably need the same two variables too, so they still need a look.